The MPC online parameter pages declare their numeric text boxes and cyclic device reads with a different vocabulary than the PEM pages. The kinds of floating-point box and the ways a UI request can be cancelled are named several different ways across pages. This page (PV, TV, SV and the upper and lower sensor limits) should use the same single float box kind and the same cancellable cyclic read as the other online pages. That keeps input handling and cancellation consistent and lets the code build against the shared types.

Right now this page builds five TextBoxControlViewModel entries (PvId, tvId, SvId, UpperSensorLimitId, LowerSensorLimitId) as TextBoxType.SignedFloat. Its timer callback calls RefreshControlData against DataSource.Device with CancellableUiRequest.Message, filtered to controls whose Refreshing flag is set. Other pages say the same things differently: the PEM pages use FloatingPoint, Display and CancellableByDifferentModule for what look like the same ideas. The TextBoxType and CancellableUiRequest vocabularies are probably being reduced to fewer members, so these old names either no longer exist or no longer mean what the page expects.

I am switching the five boxes to TextBoxType.Float and the cyclic read to CancellableUiRequest.Cancellable. That matches what the sibling MPC pages and the PEM pages get. I could keep a separate signed variant, but these are process and sensor-limit values that can be negative. So Float has to accept signed input, and that still needs a look in the TextBoxType validation, not an assumption. Moving the read from a message-style request to a plainly cancellable one should help the callback, which runs on a thread pool. A read still in flight when the page closes can be cancelled rather than left to finish. The empty catch stays as it is.

Every other page that uses the old enum names has to change together, or the build breaks. A test should check that negative values are accepted in PV, TV, SV and both sensor limits. It should also check that the cyclic read is issued as cancellable and still reads only controls with Refreshing set.